When the plugin host cannot find an API assembly that should come from the default load context, it gives no useful report of what went wrong. It should write a clear error line to standard error naming the missing assembly. The load should still fail, so the cause is easy to find.

The plugin load context keeps a resolver, the runtime directory and a set of shared-framework subfolder templates. The latter two are readonly fields with no initializer, so the constructor probably assigns them. It has nowhere to send diagnostics. I want it to take a `SerializableLog` and keep it in a field, so the resolution path can call `log.Error` when an API assembly listed for the default context is missing there. Both fields are the same for every instance, so I'm turning them into field initializers. The runtime directory comes from the location of `typeof(object)`'s assembly. The templates cover Microsoft.NETCore.App, Microsoft.AspNetCore.App and Microsoft.WindowsDesktop.App, with `{0}` and `{1}` placeholders. That leaves the constructor free to deal with the plugin path, the log and the API assembly list.

The constructor body and its callers still need a look, so that nothing assigns these fields twice. The new host program and the tests call the context with the three arguments. A test should pin down three things. Loading `Brarovo.Missing.Api` throws an `IOException`. Standard error contains "ERROR Brarovo.Missing.Api was not found in Default context". A real plugin resolves the OpenTelemetry API from the default context and log4net from the plugin's own folder.